On a sales invoice, closing the payment through a bank opens a popup with a "banka" picker. That picker finds nothing, because bank accounts are registered under a model type from another library that extends the base type the picker asks for. So no bank can be chosen, and the invoice can't be recorded as a movement of that bank account. The base-type lookup should find the registration for the extended type.

Today GetList and Get look up their actions with an exact TryGetValue on typeof(TModel). The lookup fails when a model is registered under a subclass. That is the case when BYMModels extends a QUAVINEXModels type and registers the derived one. A component bound to the base type then gets null from the list action and default from Get, so the bank dropdown stays empty. I'll add a small helper. It tries the exact key first, and if that misses, it takes the first registered key that the requested type is assignable from. Exact matches keep priority, so existing behaviour doesn't change. I skip the fallback for typeof(object), because every registered key would match it. If several derived types are registered, FirstOrDefault picks whichever comes first in dictionary order. I accept that for now, since there is probably only one extension per base type.

Search and the input-get actions still match on exact keys. They may need the same fallback later and need a look. The test should open an invoice and choose "Ziraat Vadesiz" through the banka picker in the close popup. It should confirm that a bankaislem record is stored with tur 27, hesap_id 1 and mebla 24, and that the row appears among the bank movements.